Tapping Share on a page that has not loaded yet, for example while offline on the "unable to load" screen, crashes the app. Share should still open the chooser with the page URL, because the URL is already known before the page finishes loading.

In the Share menu handler I build a send intent. It carries _pageUrl as the text and a subject made from the title-cased game name plus _page.title. _page is only assigned once the page content arrives. When the network is off, or the load hasn't finished, _page is still null, and reading .title throws. _pageUrl is set earlier, so nothing stops us sharing the link. A null-conditional _page?.title is the smallest fix. C# string concatenation treats null as empty, so the subject becomes just the game name plus a trailing space instead of crashing.

I could hide or disable the Share item until the page loads. But the URL is useful on its own, and hiding menu items means tracking load state in another place. The sibling page activity has the same dereference in its share code and in the analytics TrackEvent call, so those need the same guard. A test should open a page with the network off, press Share, and check that the chooser appears with the URL in the extra text.